The flow meter model no longer builds against the current device communication layer. The other device models, such as the injector poller and the tester status handling, already talk to the hardware through the tester's shared communicator. They build their commands by setting properties, and they use the injectors' enabled flag. The flow meter still uses the old names for all of these, and for its polling state and measurement lookups. It should compile against that layer and keep its current behaviour. That behaviour covers activation, drain, reset, and periodic reading of flow and overflow for every enabled injector.

Today the flow meter starts its polling state with IsPollingEnabled. It builds its activation command through ActivationCommand.Create plus Add and Parameters.Add. It creates the drain and reset commands with static Create factories and sends everything through Device_communicator. During a poll it checks IsEnabled, IsPollDue and MarkPolled, skips injectors whose IsActive is false, and reads each channel with GetMeasurement and its Value, IsStable and IsValid. It then hands the results to Injector.SetFlowValue. The neighbouring code already uses a different shape: a Communicator property with SendCommandWaitForResultAsync, plain command objects with DeviceName and Transducers, and Injector.IsEnabled. This file has to follow that same shape.

The cause is a shared API rename that this class was left out of. I keep it to a one-for-one translation with no reworking. Communicator replaces Device_communicator. Drain and reset become plain constructor calls. The activation command is built with new ActivationCommand(true), its DeviceName set, and the same eight StringTable entries added to Transducers in the same order. The poll gate becomes PollingEnabled, isPollingTimeoutElapsed and ResetPollingTimeout. The injector filter becomes IsEnabled. The per-channel reads go through GetTransducerByName with MeasurementValue, Stable and Valid, and the injector update becomes SetFlowRates. I leave FlowMeterStableMeasurementCommand.Create in place, because that type still offers it. I could keep thin wrappers under the old names, but that would just hold a second vocabulary alive for one class.

One call has no counterpart. After activation the code sets ReadLongAverage and then calls ConfigureAdvancedMeasurementMode on the communicator. The new communicator probably has no such method, so I drop the call and keep setting the flag. I still need to check whether that configuration happens somewhere else now. The nearby comment that talks about the communicator configuring the measurement mode becomes out of date and should be reworded.

Swapping IsEnabled for PollingEnabled in Poll, DoPoll and the two late checks is more than a rename. It changes which flag gates polling. PollingEnabled is set to true in initialization, so the meter may poll before whatever "enabled" state the base class used to report. The comment saying the meter is polled only once the base class considers the device enabled no longer matches, and neither does the comment mentioning IsEnabled being checked again. Both need new wording, and I should confirm with the base class that PollingEnabled is the intended gate.

Several behaviours must survive the translation. The poll is still marked before the await, so a second Poll call made while one is in flight does not find it due. The flag is still checked again after the measurement returns, so readings that arrive after the meter is disabled are discarded. The request names and the lookup names are still built the same way, upper-cased, with channels numbered from one while the injector list is indexed from zero. A missing channel still surfaces as a NullReferenceException that the existing catch handles. That only holds if GetTransducerByName returns null for an unknown name, which still needs a look.

Tests should cover several things. Poll does nothing while PollingEnabled is false, and fires once per elapsed timeout even when calls overlap. Injectors that are not enabled are neither requested nor updated. A meter disabled during the await pushes no values and raises no flow-rate event. Enabled injector ii receives the flow and overflow readings for channel ii + 1. The activation command carries the device name and the eight transducer names in order.